RDR_Command never fills in its reflectance receive parameters, so the RDR response's per-wavelength reflectance values cannot be parsed or read. Every wavelength slot should hold a usable five-digit, two-decimal powered float parameter as soon as the command is constructed, so RDR responses parse correctly.

Right now the RDR_Command constructor sets up the measurement-condition send parameter and the response code, but leaves recv_Ref unpopulated. Any code that walks Recv_Ref, such as registering each entry into RecvParams or reading values after a response, probably hits nulls or an empty array. The sibling commands (SDR, MDR, TDR, TDS spectrum) have the same gap, so I'm fixing them together. I'll build the array at the top of the constructor, before anything reads it. Its size comes from casting CM700dWavelengthDataEnum.WLS_31 to int, and each element is a new PoweredFloatCommandParameter(5, 2).

I'm using Enumerable.Range with Select rather than Enumerable.Repeat because Repeat would put one shared instance in every slot, and all wavelengths would then parse into the same object. Writing the elements out one by one would be long and easy to get wrong. One thing still needs a look: whether the integer value of WLS_31 really equals the wavelength count the device returns, and isn't off by one. This needs System.Linq. A test should construct RDR_Command and check that Recv_Ref has the expected length, that no element is null, and that the elements are distinct instances. It should also parse a sample response and confirm each value lands in its own slot.